In a simple view with its title bar shown, the title text is drawn from a fixed position at the left edge. A visible channel arrow (a FastChannels control) in that corner overlaps the title. The title should start to the right of any visible channel arrow so that both stay readable.

The paint handler draws the title plus the optional SubTitleValue with TextRenderer into a rectangle that starts at x = 4 and is Width - TitleHeight - 4 wide. That left edge is hard-coded. When a FastChannels control sits in the top-left corner, the text runs under it. The close box on the right already gets its own TitleHeight slot, so only the left side needs to move. I don't want to hard-code a second offset, such as the arrow's width, because the arrow can be hidden or have a different size.

Instead I take the rightmost Right of the visible FastChannels children and add the same 4-pixel gap. DefaultIfEmpty(0) keeps the old position of 4 when there is no arrow or it is hidden. The width becomes Width - TitleHeight - left, so EndEllipsis still trims the text before the close box. Because this is computed on every paint, the panel probably needs an Invalidate when an arrow's visibility changes. I still need to check where that happens. Any check should compare the title's start with and without a visible arrow.